A route entry in the diagnostics has two stub properties that throw NotImplementedException. One should say whether the route is on-link, meaning it has no next-hop router. The other should give a one-line summary of the route for the report. Any code that inspects routes or prints them fails until both work.

Right now both OnLink and Text on this route class throw NotImplementedException. Anything that walks the routing table, which the wrong-network-card check probably does to find the default card, therefore crashes as soon as it asks whether a route is direct or tries to log it. For OnLink I compare Gateway against "On-link" after trimming, ignoring case. I treat a null Gateway as empty, so a gateway that could not be read counts as not on-link and does not throw.

Text joins destination, mask, gateway and metric into one line. It adds the interface only when Interface is non-null, and adds "persistent" only when Persistent is set. I format Metric with the invariant culture so the report reads the same on any locale, which means importing System.Globalization. Tests should cover the on-link match with odd casing and spaces, a null gateway, and Text both with and without an interface and the persistent flag.